The duel bidding panel does not set itself up. Its static fields for the panel, the three bid buttons and the light and dark stone markers are never filled. Building a duel view therefore has nothing to show or click, and the panel is never moved out of view when idle. The panel should be wired once at startup, the same way the duel offer panel and the scene's buttons are. It should start hidden, and each bid button should send the matching control, so that bidding works with both touch and controller input.

At present the duel view class declares static references: Parent, the three bid buttons (ButtonBluff, ButtonOne, ButtonTwo), and the LightStones and DarkStones arrays. Nothing in this file assigns them before the constructor runs. I am adding a one-time static setup, the same pattern the offer view uses, to be called before any duel view is built. It finds the "DuelView" object and records its laid-out localPosition as PositionEnabled. It sets PositionDisabled 2 units above that and parks the panel there. The offer view instead parks at a PositionDisabled it already has. Here I take the enabled spot from the scene layout, so moving the panel in the editor stays correct.

The three buttons share the same construction, so I put it in a small helper. The helper wraps the named child group in a VelrotoWrapper and makes the press notify a control's Trigger. Bluff maps to Select, One to Cancel and Two to Other, which should match the labels HookupButton shows. The helper also turns the BoxCollider off until OnActive turns it back on. The stone arrays come from the children of "StonesLight" and "StonesDark", which needs System.Linq. Some points still need checking. The caller of the offer setup should probably also call this one. A test should check the panel's starting position. It should also check that each button fires its control and that the colliders start disabled.